There is currently no way to build a hand-strength analyzer straight from a parsed hand. Callers need it to precompute, for each player by nickname, their flop, turn and river hand-value masks and the matching board masks, so that filter checks can look them up without recomputing.

The analyzer keeps a private dictionary, handMasks, keyed by string, holding HandHsMask entries, and CheckHandForFilter takes a nickname along with a HandStrengthProxy. Probably it looks up that player's masks by nickname. Nothing in this class fills the dictionary from a Hand, so I am adding a constructor that takes one. It builds a single Board from hand.Board and falls back to an empty string when the board is null. That matters for hands that end preflop or run out early. Then it maps each player's Nickname to a HandHsMask. For each street it calls GetHandValue with hand.IsOmaha, and it fills the three board masks from BoardToMaskConverter.

I build the board once and share it across all players rather than parsing it for each player. I still need to check how GetHandValue and the converter behave when the board is shorter than the street needs. The dictionary also assumes nicknames are unique, because ToDictionary throws on duplicates.

Tests should cover three cases. A hand with a null board should construct without errors. A full five-card board should give the expected river masks for each player. Omaha should follow the IsOmaha path.